The test helper builds its node registry on its own, so tests cannot exercise the node-graph host itself: sessions, the mutation gateway, swapping the active graph, or the authoring graph callback. Tests need one shared, lazily initialised host whose registry is loaded from the plug-in folder. Existing tests that only use Registry must keep working.

Right now Plugin keeps a Lazy<NodeRegistry> that news up a registry and calls LoadFromDirectory(Dir). There is no host object. The new tests need one: they set GetAuthoringGraph, call ReplaceGraph and read ActiveRuntime, and the gateway calls plugin.Registry. A registry built on its own can't be handed to any of that, so I'll make the lazy value a NodeGraphPlugin from NodeGraphPlugin.Initialise() and load the plug-in directory into its Registry. I'll expose it as Ng and keep Registry as a pass-through to Ng.Registry. That way GraphSession(Plugin.Registry) and other existing callers see the same instance as the host, not a second registry.

The host is a shared singleton, so one test's state leaks into the next. The gateway test assigns GetAuthoringGraph and replaces the graph, so later tests must not rely on a fresh host. Initialise may carry its own assumptions about being called only once, which Lazy covers. The tests should pin down that a gateway edit changes the flat runtime and the nested authoring graph together, and that lookups through Registry still resolve types such as core.logic.not.